When a layout section's heading override is ticked, given text, and then unticked, the saved project keeps an empty-string Heading instead of null, so the default header is lost. Under Mono, even untouched sections can get "" written back when the text box is created. A null Heading should stay null, and unticking should restore the default.

Today BindField adds the binding with formatting off and OnPropertyChanged updates. When Heading is null, the box shows empty. But Mono's text box raises TextChanged when its handle is created, and that pushes "" back into Heading, which turns "use default" into an empty custom heading. mOverrideHeader_CheckedChanged has a similar problem: unticking blanks the box, so the binding stores "" instead of null. I'll turn formatting on and give the binding a null value of "". That way a null displays as "" and stays null. BindField is shared with other bound controls, so that change reaches them as well. It probably needs a check against the Checked bindings.

For the override, I'll hook the header binding's Parse event and force e.Value to null whenever mOverrideHeader is unchecked. A ticked override with empty text should still count as a deliberate custom heading, and the existing comments say any non-null value ticks the box. The sibling option controls have the same binding and the same checkbox logic, so each needs the same handler. A test should tick the override, type text, untick it, save, and then assert that every section's Heading, UserDefined and CommentTagName come back null.